The Outlook add-in code is full of redundant casts to MailItem and _MailItem at call sites where the value already has a usable type. They clutter reply, forward and selection handling, hide the real types, and add noise to future changes. The casts should go, with behaviour left the same.

Right now the reply/forward path wraps parent.Forward(), parent.Reply() and parent.ReplyAll() in explicit (MailItem) casts before handing them to cc.Add. The MailItemEvents_Reply handler also passes item as _MailItem into MailItemReplyForwardHandler. The related spots elsewhere do the same thing: selItem before IsSame, mailItem before FindParentByConversationIndex, and a second as-cast after cc.Add in the sent-items sync. Each of these probably only restates a type the value already has, or one that cc.Add already gives back. So I'm dropping the casts rather than adding helper overloads. Adding overloads would only spread the same noise.

The risky part is where a cast did real work. An as-cast that quietly produced null would now either fail to compile or pass the object through unchanged. I still need to confirm that the parameter of MailItemReplyForwardHandler accepts the type of item directly. I also need to check that cc.Add is generic, or at least typed, so that forward/reply results keep the MailItem members callers use later. A test should pin down that forward, reply and replyAll still produce a usable item in the container. It should also check that the Reply event still reaches the handler with a non-null item.